The Board class generates its random seeds and level layouts with a custom MonoRandom type, not the standard random generator. That is an extra dependency to maintain, and it does nothing the standard generator can't do here. Board should use the standard `Random` for seed picking and seeded layout generation. Seeds must still be positive and in the same range, and a given seed must still produce a repeatable layout within a run.

Board keeps a `pseudRandom` field of type MonoRandom. It seeds that field from `CurrentSeed` in both layout-generation paths, so the same seed produces the same sequence. It also creates throwaway unseeded MonoRandom instances in `GetRandomSeed` and `ReturnRandomSeed`. `GetRandomSeed` draws from `Next(1000000000,1931315528)`, so the seed is always positive and never 0. `ReturnRandomSeed` picks one of five stored level seeds. Every call site uses only the constructors and `Next`, so the standard `Random` covers all of it. I'm switching the field type and all four construction sites to `Random` and leaving the ranges and seeding logic alone.

One catch: `Random(seed)` does not produce the same sequence as MonoRandom for the same seed. Any seed stored in `Levels.Info` or shared by players will probably give a different layout afterwards, and that needs a look. `Random` must also resolve to System.Random and not collide with UnityEngine.Random, which is static and has no such constructor. The using directives need checking, and other files that still reference MonoRandom need updating or removing. A test should check that two Boards seeded with the same value produce identical layouts, and that `GetRandomSeed` stays inside its range.